Two-player races don't show the other player's car as that player built it. The car across the network takes a stock look instead of the colours and name its owner saved. Online games also stall after the invite: the invited player confirms a car and waits, but the inviting player's track choice never reaches them, so they never get into the race. Both sides should swap their saved looks and the chosen track, on a LAN and through Play Games, so both players end up in the same race seeing each other's real cars.

Today the menu and the race read online messages with two different numberings. MainMenu_SC.PopulateOpCodes maps the first byte 0 to 3 onto "GCconnected", "GCmatchOK", "disconnected" and "forceCustom", and ProcessGPGMessages turns each into a Get_Msg. GameManager_SC numbers its calls by their place in RemoteCalls, starting with RemoteReady. So a race message that reaches a player still in the menu would be read as a menu event. When the server confirms a track, CustomizeCar sends RemoteLoadMap through NView.RPC even in a Play Games game, so the client online probably never hears it. When Scenes builds the other player's car in a multiplayer race, nothing gives it that player's look. It falls through to the boss or default branches.

I want one numbering for every call between players. RemoteCalls becomes the only table, with RemoteCustomization added at the end. I'll make GameManager_SC's Send static, taking a NetworkView and object arguments, so the menu can use it too. It also pairs with a static Call that finds the target's own method by name and decodes the arguments. The menu's opCodes then list only the calls it answers, RemoteLoadMap and RemoteCustomization, under their RemoteCalls numbers, and anything else is dropped. That is what lets a client still in the customise screen ignore the race's early calls but still pick up the track. I could keep a second menu-only table, but two byte spaces would collide again. I could also fold the look into RemoteLoadMap, but the client has to send its look as well, and it never loads a map for the other player.

A look is a set of numbers plus a name, so the encoding needs text. Every number goes out as a four-byte float, with the bool Pearl sent as 1 or 0, and a string can only come last: it is encoded as UTF-8 and decoded from its offset to the end of the message. A name of any length works that way, and a string anywhere but last would break the offsets. The received look goes into a new Player.RemoteCustomization, and Scenes copies it onto the non-local car whenever the game is multiplayer.

The look has to go out at several points. On a LAN, the server sends its look in OnPlayerConnected, which also sets Player.Connected, and the client sends in OnConnectedToServer. Online, GPGAuthenticaticate hooks the plugin's callbacks. onRoomConnected sets Multiplayer and GCMultiplayer to true and isServer from IStartedGCGame, then sends GCconnected. onPeerConnected sends GCmatchOK and then the look. Confirming in CustomizeCar sends the look again whenever the game is multiplayer, since the player may have changed it. The server's RemoteLoadMap goes through the shared Send.

The tests need to pin down the whole path. On a LAN, the engine's OnPlayerConnected sets Player.Connected and sends RemoteCustomization, and tapping Back still returns to the main menu with the connection and server status cleared. Online, the test plays the invited player first: room and peer connect, they land in CUSTOMIZE as player 1, confirm, reach WAITING_FOR_SERVER, and their sent messages are kept. Then it plays the inviting player: those messages arrive, they pick C11 and confirm, and Country loads with car 1 in colour 5 and "Bo" on the 2P arrow. Finally, the invited player gets the inviting player's messages, including whatever the race sends once it starts. They should land in Country with car 0 in colour 3 and the GameManager in PRE_LAUNCH.